The wind page ignores subscription state. Subscribers and free users get the same wind entries, and the page has no way to show ads only to free users. Free users should get their own filtered wind list, and ads should hide once a subscription becomes active.

In the wind view model, the filter that builds `_originalWindStateList` branches on `IsSubscriptionActive`, but both branches are the same: keep entries with `DateTime > oneHourAgo`. The condition does nothing, which looks like a copy-paste slip. For the free branch I invert the comparison to `DateTime <= oneHourAgo`, so the two tiers get complementary slices of the data. An edge case worth noting: an entry stamped exactly at `oneHourAgo` now falls in the free list. `WeatherDates` is derived from this list, so its days change with the tier too. It still needs a look whether the free tier's fetched data actually contains such entries, or the page could come up empty.

For ads, I add `IsAdsVisible` as the negation of `IsSubscriptionActive` rather than having the view invert the flag itself. It is computed, so it needs a change notification. I raise it in the handler where the subscription changes, next to `_isLoaded = false`. Tests should cover the wind dates and ad visibility for a paid and an unpaid store, and check that ad visibility flips after a restore.